Calling DeleteChild with a null argument is meant to delete every child of the object. Today it doesn't. In this class the short-name fragments are cleared and then the method returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the transformation collections are left untouched. Other domain classes fail the same way, each stopping after its first child. This leaves half-deleted trees when a parent cascades deletion into its children. A null argument should clear every child slot and collection, and deleting one named child should still stop once that child is found.

DeleteChild works as a chain of branches. Each branch tests "objectToBeDeleted == null || <slot matches>", clears the slot or calls DeleteChild on the collection, and then returns unconditionally. For a specific child that is right, because there is only one match. For null, the first condition always holds, so only ShortNameFragments is cleared and the rest of the chain is dead. The existing comment even describes this. The parent's cascade calls objectToBeDeleted.DeleteChild(null), so any nested object keeps most of its children, which is wrong.

The smallest fix that keeps the structure is to make each return conditional on a non-null argument. Null then falls through every branch, and a specific child still returns at its match. I considered splitting the method into a separate "clear everything" path, but every class uses the same branch-per-child pattern, and guarding the return keeps them all consistent. The collection branches already pass null down to the collection's own DeleteChild, so null probably clears the collection as well. That is worth checking for collections that don't override it. The comment has to be rewritten to say null deletes every child. The sibling classes need the same treatment. Some of them use else-if chains instead of returns, so there the else has to go and an early return has to be added.

Tests should call DeleteChild(null) on a fully populated object and assert that every single-valued slot is null and every collection is empty. They should also delete one specific child and assert that the other slots are untouched. For a collection member, the test should check that only that member is removed.